Calling a stored procedure through fnProcMergeTable with a list of values does not reliably hand those values to the procedure in order, because each one is passed without a name. Procedures must receive their arguments by position and still have all returned result sets merged into one table.

Right now fnProcMergeTable sets CommandType.StoredProcedure and adds each value as a SqlParameter with an empty name. That is an RPC call where the parameters have no names, and whether the client library and the server map nameless parameters to the procedure's arguments by position is doubtful. It probably fails or mismatches, and a protocol-level stub would see nothing usable. I could look up the real parameter names with DeriveParameters, but that costs an extra round trip and ties us to metadata. A text command of the form "exec proc @p0,@p1,..." is simpler. Named placeholders bound with AddWithValue keep the values positional, just as callers already pass them.

With an empty array the command text is just "exec " plus the name, and no separator is written. The rest of the method, which fills a DataSet and merges its tables, should stay as it is. Tests should check three things: that several result sets from a reading procedure merge in order, that a writing procedure receives a Guid, string, decimal, date string and negative int in order, and that an unreachable server throws.